The idle-animation script is cluttered with verbose C# idioms: an empty explicit public constructor on a MonoBehaviour, and string.Concat for building Animator parameter names. It should read like ordinary Unity code, with behaviour left unchanged, so it is easier to maintain.

RandomIdleAnim declares an empty public constructor. It adds nothing, because the compiler supplies the same default constructor, and MonoBehaviours are not meant to be constructed by hand anyway. In Update, when the timer fires, the script clears the previous "RandomIdle" flag on the Animator, picks a new lastIndex with UnityEngine.Random.Range(1, 5), and sets that flag. Both parameter names are built with string.Concat. The plan is to delete the constructor and switch to plain "RandomIdle" + lastIndex. The compiler turns that into the same concatenation, so the Animator still sees exactly the same parameter names, and the integer bound still excludes 5.

This is part of a wider tidy-up: `== true` / `== false` comparisons, `base.gameObject`, and `string.Empty +` are being dropped in sibling scripts too. So I'm keeping this change purely cosmetic. I won't cache the Animator or touch the timer logic, even though calling GetComponent twice is wasteful, because that would change how the script runs rather than how it reads. A quick play-mode check that the idle bools still toggle one at a time is enough.